Logging calls across the connector use a mix of level names: Rude, Verbose, Crash, Dev, Information, WARNING, VERBOSE. The same severity ends up spelled several ways, which makes filtering and configuring log output unreliable. Every call should use one consistent set of levels.

In the SuperOffice TaskMessage handler, the failure to retrieve the source user is logged at Logger.Level.Rude, and the message hash at Logger.Level.Verbose. The other handlers and agents have the same sprawl. Crash marks fatal state-file errors, Dev and VERBOSE mark stack traces, Information marks routine events, and WARNING appears in upper case. The Logger.Level set is moving to Debug, Info, Warning, Error and Fatal, so each call has to map onto one of those names.

For this file, a missing source user leads to MessageProcessingResult.Failed, so it is a real error and becomes Error rather than Warning. The message hash is diagnostic detail and becomes Debug. That matches how the AppointmentMessage handler treats its own hash log. Any other uses of the old names elsewhere in the project probably also need updating, or the build breaks once those names are gone. A check that no old level names remain, plus a compile, covers the change.